After changing the data view's columns with Customize Columns and pressing OK, the list comes back with the new columns but no rows, even though the experiment already has points. A user has to wait for more data, or reopen the view, to see them. A brand-new user profile, with no column choice saved yet, must also show a run's points straight away under the default columns. The data shown should always match what has been acquired.

There are two Customize Columns handlers in the data view, and both do the same thing on OK. They call listView2.Items.Clear(), then BuildColumns(), set the virtual list size to 0 and drop myCache. Nothing then sets the size back to the points already acquired, so the virtual list stays empty until new data arrives. Items.Clear() on a list in virtual mode is probably not allowed anyway. I will change both handlers to empty the list and the cache first, then rebuild the columns, then set the size to m_Device.Data.NumPointsReady so the rows are fetched again under the new columns. I also need to update the comment about Hide and Show, which now makes refetched rows take effect rather than an empty list. I could rebuild only the columns and keep the old size, but then cached rows would still hold the old layout. Clearing first avoids that.

The existing column test currently builds a bare DataView and calls BuildColumns by reflection. It should instead press the real toolbar button on a view that already has points, answer the dialog, and check the column order, the 5 rows and a cell value. A new test covers a fresh profile. It deletes the DataViewColumns key, runs Open Circuit for 20 points at 0.01, and expects no dialog to open. It checks that the columns are Potential (V), Current (A) and Elapsed Time (s), and that the last row's elapsed time reads 0.2.